The marriage window's single and couple layouts show their widgets inside a root object that the window turns on only for the role's state. The player's view of what is visible ignores this, so it shows widgets from the layout that is really hidden. Only the layout actually on screen should count as shown.

The table maps widget name patterns to the switch object that decides whether they show. The sworn-brother screens already have entries of this kind, such as "SwornSecondStep.*" mapped to "uiSwitch". Nothing covers the marriage window yet. Its SingleUI and LoveUI layouts each keep their widgets under a RootObj that the window activates for the role's state alone, so today both layouts' widgets probably read as visible whatever the state is. I add "SingleUI.*" and "LoveUI.*" mapped to "RootObj", following the wildcard form the sworn entries use. That is simpler than listing each widget in the two layouts. I still need to check that no other class name starts with SingleUI or LoveUI, or the wildcard would catch it too.

The tests that wait for the couple layout have to change. They now wait on the root itself, "mLoveUI/RootObj", and no longer on "mLoveUI" alone, so they pass only once the window has really switched to the couple layout. These tests should pin down that after both roles accept, each one sees the LoveUI root, and that a single role does not see it.